The mod tests check loading against menus and map scenes that the tests assemble by hand: made-up base unit prefabs, a made-up blank map list, a bare terrain and a loose grid. None of that is the menu or map-mod battle scene a player actually goes through. So they cannot tell whether a modded unit can be picked in the army dropdowns, or whether a map mod's grid reaches the bounds checks in a real battle. Their static settings also leak into later tests. The mod tests should run through the real menu and the real map-mod battle, and clean up after themselves.

Today `MenuWithMods` registers a "MenuMain" scene of its own. It creates two base `Army` prefabs with `HitForce` set to i+5, and a blank `MapListing` whose second entry has `GridCorner` (2,0,3). It also wires a `LoadMods` onto a private `BattleMenu` with an empty map listing. `LoadBlankMap` does much the same for the map scene: a `Terrain` at (100,0,100), a prefab `NavGrid` and a `LoadMapMod`, with `LoadMapMod.prefabName` and `subFolder` set by hand. The assertions follow from those choices: a corner x of 12, a `HitForce` of 6, and a single army or map in the lists. They test loading against a setup no player sees. Nothing checks that the menu UI lists the mod, that the battle scene starts, or that a few frames run without errors.

The shared scene builders are the better base. `MenuScene.Build` now puts `LoadMods` on the `BattleMenu` object, added before `BattleMenu`, and gives it real base mod armies, blank maps, an error window and labels. `BattleScene.BlankMap` adds a `LoadMapMod` before `Build`, so it runs ahead of `NavGrid`. I replace both helpers with `Menu()`, which sets `LogoCode.played` to skip the logo, registers "MenuMain" and "BlankMap", loads the menu and steps once. It then finds the `BattleMenu` and its `LoadMods`. `MapModBattle()` installs an "Isle" map mod, selects map 1, adds an army, clicks Start and runs three frames. It asserts that the active scene is "BlankMap" before returning the loader. I considered keeping the hand-built fixtures and adding UI checks to them, but that would leave two descriptions of the menu to keep in step.

The expectations change with the fixture. The map dropdown reads "Desert", "Isle", so the mod map sits at index 1. Its `GridCorner.x` should be 10, exactly what the file says. The Knight is found by name among the armies rather than with `Assert.Single`. Instead of `HitForce` I check that it shares `GpuAiCompute` with `BaseModArmy[1]`, which shows it was cloned from the real base. Setting the first unit row's category to "Modded Units" must offer only "Knight". The test then runs five frames, and the error list must stay empty.

For the name clash I use a mod named `SwordsmanCharacter`. The armies must stay "Swordsman", "Archer", "Militia", and the error text must name that mod. The mods label must read "Mods Active: 0". For a missing bundle, `MapModBattle` writes the Isle mod without a bundle file or registered asset. The blank terrain must then stay enabled and `SpawnedPrefab` must be null.

The bundle test now writes "Isle" into the mod folder rather than `Dir`, because the menu resolves the folder from the mod. It expects a grid size of 1200 at (5,1500,5). It also pins the bounds check: `NavGrid.CheckBounds` must accept (1150,0,58) and reject (1160,0,605), so the grid's centre and size have really reached `NavGrid`. That is the ordering `BlankMap` exists to secure.

A real battle leaves statics set. I make the class `IDisposable` and clear `BattleMenu.ArmiesToSpawn` and `DidBattle`, `ThreadManager.NoGore`, the `NavGrid` RTS and fit flags, `FlyCam.PositionToArmy`, and `LoadMapMod.prefabName` and `subFolder`, then call the base `Dispose`. The new helper code needs `System`, `System.Linq`, and an `Object` alias pointing at `UnityEngine.Object`.